The jitter buffer hard-codes the 20 ms frame length in its slot rounding, and it does its prime-timeout check in floating point for no reason. Both should follow the frame length the buffer already defines, with timing unchanged, so a future frame-length change cannot leave them out of step.

The insert path rounds a timestamp to the nearest slot with literal 10 and 20, even though FrameMs already names the frame length. The prime check casts primeFrames to double before multiplying by FrameMs, which gains nothing: ElapsedMilliseconds is a long and both operands are integers. I want both spots expressed in terms of FrameMs so that a change to the frame length cannot quietly break the rounding. This is the same kind of tidying as the redundant casts and dead variables going away elsewhere.

Writing the rounding as (ts + FrameMs / 2) / FrameMs keeps the results at a 20 ms frame: 169 still lands in slot 8 and 170 in slot 9. If FrameMs were odd, the half-frame would truncate, which is acceptable. Dropping the double cast leaves integer arithmetic with no overflow risk at these sizes. Tests should pin the 169/170 boundary and show that with 5 prime frames playback starts at 5 buffered frames, or after one frame has waited 100 ms.